The export code still names protocol versions, such as V5 and V10, that the protocol enum probably no longer has, along with comments about them. References like these keep the project from building, or at least mislead readers. Export should name only versions that exist and keep working for them.

Inside the Task.Run, the export switches on SystemInfo.Instance.ProtocolVersion. V8, Modbus and the other real versions each call their ExcelEx exporter. There is also an empty case for ProtocolVersionEnum.V5 and a comment saying V5 and V10 have no exporter. The same cleanup is happening across the codebase: empty cases for R32, R134A, x50 and xC2 are going away, and checks against Middleware, v1_3_5_0, SYROVEX_Protocol, DMADP_E_Protocol and Vrf now point at current values. So V5 is probably gone from the enum too, and the comment is stale.

I'll drop the empty V5 case and the comment rather than add a default branch. The empty case did nothing, so any version without an exporter still falls through the switch without assigning exportStatus, the same as before. SetSaveDataStatus(false) still runs after the switch either way. What happens when exportStatus stays false is handled after the switch, and that still needs a look. A test should confirm the project builds and that V8 and Modbus export still reach their exporters.